Two spots in the dash controller read wrong. The comment above the leftover check says the linecast has no depth filter, but the call does pass a depth range, so readers misjudge when a cut kills the target. In the polygon-area loop, the terms are named as if they were slopes, which they are not. Please make the comment and the names match what the code does, with no change in behaviour.

The leftover check calls Physics2D.Linecast from hit.point to the matching backward hit with layer mask 255 and minDepth and maxDepth both -1. So only colliders at z -1 count, which are probably the cores. The comment says the opposite, that any collider with no depth filter marks the cut as fully through. I'll rewrite it to say the -1..-1 range keeps only z -1 colliders: a core between entry and exit means the cut passes through it and the target dies, and otherwise only the smaller piece breaks off. The condition and the assignment to thereIsLeftOver stay as they are. Whether z -1 really is reserved for cores elsewhere in the project still needs a look.

The area loop is the shoelace formula. For each vertex it computes x_i·y_{i+1} and x_{i+1}·y_i, wrapping to list[0] on the last vertex, and adds their difference to area. Those two products are not slopes, so lineSlope and inverselineSlope mislead. I'll rename them forwardProduct and backwardProduct in both branches and keep the arithmetic and the wrap-around unchanged. Since nothing behaves differently, a test only needs to confirm the area for a known polygon stays the same.